Firmware packages whose tar entries begin with "./" are not extracted: the requested files are never matched, so the update finds nothing. Entry names like that should match just as plain names do. Also, when the archive turns out to be a corrupt gzip, any files already extracted should be removed before the error propagates, so no partial leftovers remain.

Inside the loop over tarInputStream.GetNextEntry(), the entry name is checked against filesToExtract with Contains before the "./" prefix is removed. The prefix is only trimmed inside that matched branch. So an archive that stores "./firmware.bin" never passes the Contains test, and the later trimming never runs. I'll move the prefix normalization to the top of the loop, before the Contains check. Then the later Equals comparison against fileToExtract sees the trimmed name as well. Trimming only a single leading "./" matches the existing behavior. Names with deeper "./" sequences or "../" stay as they are. A test should build a tar.gz whose entries carry "./" prefixes and check that the requested files are extracted.

For failures, the handlers delete extractedFiles in at least one case before calling OnErrorOccurred. A GZipException from a bad archive would currently fall into the general Exception handler. I'm not sure from here whether that handler cleans up. I'll add a dedicated GZipException catch that deletes every FileInfo in extractedFiles and rethrows, so callers still see the failure. It has to sit before the general catch. Callers that handle the rethrown GZipException still need a look. A test should feed a truncated gzip and confirm that no extracted files are left and the exception surfaces.